On list screens, the lazily made groupBox1 frame sits at the form's top-left corner. Under Mono it stacks over the list's toolbar, so clicks on toolbar buttons never reach them. The content frame should sit below the toolbar so every visible tool stays clickable.

The groupBox1 getter builds the frame group box on first use with a name and anchors on all four sides, and adds it to the form through AddFrame. It sets no Location, so the box starts at the form's origin, which is where the list screens put their toolbar. Mono stacks the parts' windows in the order they were made. The box is made later, so it probably ends up over the toolbar and swallows clicks on the tools. The cleanest fix is to give the box a starting Location of (0, 23) so it begins under the toolbar strip, as the lists place it. Changing z-order or docking would depend on the order each screen touches the property.

Sizing stays with the screens that fill the frame. I still need to check that none of them moves the box back to the top. The comment should say where the box goes. The screen-opening test should check each visible tool's centre point: no other visible control on the form may cover it.